The hierarchical layout's sequencers still read their shared graph-context data through cryptic member names such as HierarchicalLayoutCore.A7xy, z7xN and i7x7. They also test node types against HierarchicalLayoutNodeType.Normal, while the rest of the codebase is moving to readable key names and calls that node type Regular. The isolated-node sequencer should use the descriptive keys and the Regular type like its sibling sequencers, so the code is understandable and consistent, and it should behave the same as before.

Right now SequenceNodeLayers in this sequencer pulls four things from graph.Context, three of them through cryptic names. It gets the U7Oa constraint support via HierarchicalLayoutCore.A7xy, the GroupingSupport layer updater via z7xN, and the marked-node mapper via i7x7. IsCandidate accepts a node only if its degree is zero, it has no same-layer edges, and its context type is HierarchicalLayoutNodeType.Normal. The sibling sequencers (the bundling one, the constraint-aware one, the group-aware one) are all switching to GroupingSupportDataKey, IncrementalNodesDataKey, W3.LayoutDataKeys.CoreConstraintSupportDataKey and the Regular type name. If this file keeps the old names, it probably stops compiling, or at best reads against a different naming scheme from everything around it.

So I swap the references one for one. The constraint key now lives on W3.LayoutDataKeys rather than HierarchicalLayoutCore, so that reference moves owner, not just name. The other two stay on HierarchicalLayoutCore under their new names. I also replace Normal with Regular in IsCandidate. Nothing about the logic changes. The candidate condition, the hider, and the grouping of isolated nodes by IsolatedNodeKey all stay as they are. I want to confirm that each new key resolves to the same stored object as the old one did, because a mismatched key would quietly return null. The marked-node mapper in particular is passed to IsMarked, and that probably tolerates null. A test should check that isolated Regular nodes are still collected and sequenced the same way, both with and without incremental marking.